The start and game scenes build their services and field but never put any screen up. A player launching the game should land on the main menu. Coming back from a level should land on the map rather than the menu. The game scene needs its in-level window showing the level's targets. A screen whose prefab is missing should be logged and skipped. Any other failure while building a screen should still surface.

Right now GUIStarter's Awake resets the GUI resolution and may call StartServices. In the game scene it also sets up the object pool, ViewFactory, GameTweenManager, FieldBackBuilder and the rest, but nothing creates a WindowManager or opens a window. I'll create one per scene in Awake. In the start scene it opens WindowMap when the previous scene was the game scene, and WindowMain otherwise. GUIStarter lives inside the scene, so the previous scene name has to sit in a static field that survives the load. It is null on first launch, which falls through to the main menu. A game scene started on its own just opens its window.

Order matters in the game scene. The field publishes the level's targets when it wakes, so WindowGame has to open before the field objects are created, or it misses that first publication. Widgets built during Awake don't yet get OnLevelLoaded. I'll call the manager's LevelLoaded from Start, after every Awake has run, so the first screens' parts set themselves up then.

Opening screens at startup makes the manager's blanket catch in GetWidget risky, because it would quietly swallow real bugs in a screen's setup. I'll have BaseWidget throw FileNotFoundException, carrying the path, for a missing prefab. GetWidget will catch only that and log a warning. Tests should pin the popup flow through a real widget: a shown popup pauses the game, its button reaches OnClick and unpauses, and the back key closes it without confirming.